The joystick turning code in both the forward and backward branches declares a local `direction` that is simply `Root.transform` under another name. That alias makes it look as if a separate transform is being lerped, and it hides what the code really does to `Root`. The turning logic should name `Root.transform` directly, so it is obvious which object rotates. Behaviour must not change.

In each branch, for `mX` greater than zero and for `mX` below zero, the code builds `rotasi` from `mX`, `mY` and `d`, assigns it straight to `Root.transform.rotation`, and then lerps `direction.rotation` toward `rotasi` by 0.08. Because `direction` is the same `Transform` as `Root.transform`, the lerp starts from the rotation that was just set. The alias adds nothing and misleads the reader: it suggests a second object, or a saved starting rotation, that the lerp eases away from. I will drop the local and write the lerp against `Root.transform.rotation` in both branches. I will also shorten the existing comment so it says plainly that the lerp starts from the rotation just set. The yaw formulas and the 0.08 factor stay as they are.

This is a naming cleanup only. The same tidy-up is going on where `Player` is fetched again with `FindGameObjectWithTag`. The lerp still produces no visible easing, because the rotation is already at `rotasi` when it runs. I am not changing that behaviour here, but it should get its own look. A test should check that, for the same `mX`, `mY` and `PointRotation`, `Root` ends with the same rotation as before, including the full forward-right case (d + 45) and the full back-right case (135 + d).